A folder whose own name looks like the prefix we put in front of folder names in Outlook, such as "Folder Notes", must keep its full name. Nothing guards this today. The prefix should be added once in Outlook and stripped once in the documents path, and no part of the user's name should ever be lost.

Site folders show up in Outlook with a Windows-version-specific prefix from AppStrings.SelectByWindowsVersion(Strings.Prefix_Folder). A PSTDocument works out its PathList from StoreParentID by going back through the Outlook folders, so that prefix has to be removed again. The risky case is a user name that itself starts with text like the prefix. A strip that repeats, or that works by replacement instead of removing one leading occurrence, could eat "Folder " from "Folder Notes". No code change is planned here. What is missing is a test that pins the current behaviour down, so that a later change to the prefix handling cannot quietly break it.

I'll follow the style of the other tests and build the folder with Site and SiteFolder. The test should check both directions. The Outlook name must be exactly the prefix followed by "Folder Notes", with nothing doubled or dropped. The last element of the document's PathList must be exactly "Folder Notes", so the prefix comes off once and only once. Since the prefix depends on the Windows version, the expected name has to be built the same way and not hard-coded.